The GameController script has leftover code that does nothing. Two grid-size values are computed and never used, and the handlers for a wrong tap pull an index out of "LedApagado-" object names and then discard it. This clutters the code and raises unused-variable warnings. Clean it up without changing how the game behaves.

In the grid-size setup, heightWorld and widthWorld are computed from the camera's orthographic size and the screen dimensions minus offsetX. The code that follows works from BoundsMin(Camera.main) instead. As far as I can tell, neither variable is read again, so I can delete both. I should still search the method to confirm that. In the two miss branches, the ones that play the KO sound, there is a check for a name containing "LedApagado-". It takes the last two characters into a local called index and never uses it. That block has no effect on anything, so I'll remove it and leave the Debug.Log and reproductor.PlayOneShot(KO) calls untouched.

I'm removing this rather than finishing the apparent idea of lighting the tapped LED. That would be new behaviour, and this task is only cleanup. The method taking a substring has no side effects, so deleting it can't change anything at runtime. A test here just needs to confirm that wrong taps still play KO and that the grid lays out exactly as it did before.